The Dynamics AX integration models use one attribute-collection type for three jobs: the entity's fields, a search's details, and a search's results. That breaks searches sent over the service. The find conditions, the columns to return and the single-instance flag hang off a collection contract, so only the items serialize and the rest is dropped. Multi-row results come back as a flat string list, so the row and column shape is lost. Search details need to survive the round trip, and results need to keep a usable table shape.

Right now `DaxAttributeCollection` carries everything. `DaxFields` and `SearchDetails` on the entity model are both that type. `DaxNodeResults.ResultFields` is one too. The search's `SearchCriteria`, `ColumnsToReturn` and `SingleInstance` are plain properties on the collection. The collection's own comment says they are not part of the collection contract, and only its items go over the wire. So a search built by an SDK caller reaches the core with no conditions and no columns. In the results path, the single-instance branch builds `DaxAttribute` items. The multi-row branch fills a `string[rows, columns]` table and then flattens it with `new StringCollection(dataTable.Cast<string>())`. That throws away where one row ends.

I want each concern in its own type. `DaxSearchDetails` becomes a real data contract, with the criteria, the columns and the single-instance flag as data members. The entity's `SearchDetails` uses it. The SDK side can pass the core class straight through instead of mirroring it, because there is no item list left to convert. `DaxFields` becomes a `DaxFieldCollection`. `ResultFields` becomes a `DaxFieldValueCollection` of `DaxFieldValue` items with `Name`/`Value`. `ResultsArray` becomes an `object` holding the two-dimensional table as it is. I could keep the flat list and add a column count alongside it, but handing back the array keeps the shape without a second field to keep in step. The attribute collection then shrinks to a plain item collection.

In the DAX client file, several places have to match. The empty-result return builds an empty `DaxFieldValueCollection` and a one-by-one `object` array. The single-instance branch creates `DaxFieldValue` items. The multi-row branch assigns `dataTable` directly. `SetFieldValues` takes a `DaxFieldCollection` and iterates `DaxField`. It still reads `field.AttributeName`/`AttributeValue`, so I need to check `DaxField` exposes those names. There is a leftover `new object()` placeholder before the row loop. It is harmless because the array overwrites it, but it could go. The SDK entity model also stops mapping `CompanyName`, and it is worth checking that nothing relied on that.

Tests should cover four things. First, a `DaxSearchDetails` keeps its criteria, columns and `SingleInstance` through a data-contract round trip. Second, a single-instance search yields one name/value pair per requested column, in column order. Third, a multi-row search yields a `string[,]` whose dimensions equal the record count and the column count. Fourth, the empty path returns non-null fields and array.